In campaign battles the research levels of the two sides are not set up. The enemy should fight at the campaign level's research level, and in any other battle it should have none. A level that prebuilds the player's fleet should give the player's side that level's own research level rather than his personal researches. Without this, campaign difficulty and prebuilt levels do not behave as designed.

Today, when a battle starts, BattleBoatsManager instantiates the campaign enemies or the bot's boats but never fills ResearchesEffectManager's side data. So enemyResearches keeps whatever it last held. ResearchesEffectManager is kept across scenes, so a campaign level's researches could leak into a later non-campaign battle. The friendly side always reads Player.instance's researches. At battle start I set enemyResearches from creator.getResearchLevelForCurrentLevel() for a campaign level, which means level set and not intro. Otherwise I set it to an empty list. I also set a new playerResearches from creator.getPlayerResearchForCurrentLevel() when that is 0 or higher. When it is negative I leave playerResearches null so getResearch falls back to the player's own researches. Clearing both on every start removes the leak.

To turn a research level into a list, I take the scene's CampainResearchGenerator table when it has that level. Otherwise I map each of the player's researches of type "research" to that level, so scenes without a generator still work. The effect rows have to be loaded from the Researches reference rows in ServerManager. Tests should pin that the enemy's deflect applies at the campaign level's research level, and that the player's reload and fragmentation fire at his own level in a normal campaign battle.